Message posts across the game code, such as the achievement-unlocked and level-complete posts in this file, use bare integer ids like 5000 and 19. These are hard to read and easy to get wrong. Each post should name its message type so readers can follow it and mismatches are harder to introduce.

Right now Execute posts EG_MessageAchievementUnlocked with the literal 5000. The level-complete path posts EG_MessageLevelComplete with 19, then calls GetNextLevel and UnlockLevel. Nothing ties these numbers to the observers that listen for them except that both sides happen to use the same literal. The same habit runs through the FX, stop-FX, pickup and mission code. GameEnums.MessageTypes already names these ids; one boss action already uses BossInPhaseFX in SetData. So I'm casting the enum members, AchievementUnlock and LevelComplete, at the call sites. I'm not adding a new constants class or changing the signature of EG_MessagesController.Post.

The cast only keeps the wire values the same if AchievementUnlock is 5000 and LevelComplete is 19. I need to check that in GameEnums before relying on it. The same goes for every member used in the sibling files (StopFx for 109, Pickup for 49, and so on). Observers and RemoveObserver calls must switch together with the posts. Several SetData calls still pass literals like 118 or 110; I'm leaving those for now. A test should assert each enum member's integer value and check that a posted achievement or level-complete message still reaches its observer.